When building the class definition for a non-null object, the code builds the composite with collection-initializer syntax. That syntax only compiles while the composite type is enumerable. The goal is to build it with plain construction instead, and still produce the same two parts in the same order.

Right now, for a non-null obj, a CompositeClassDefinitions is built with a collection initializer. It holds an ObjectClassDefinition for the model and object, followed by whatever GetObjectInfo returns for the object's ATTCUSTOMTYPE value and its AttCollection flag. The compiler turns that initializer into Add calls, but it only accepts the syntax if CompositeClassDefinitions is enumerable and has a suitable Add. That is a hidden dependency on the type's shape, and it probably matters if the type is changing or is used elsewhere without enumeration. I still need to check how it is declared.

I'll create the composite with its default constructor and call Add twice, in the same order. This keeps behaviour the same, and the method still returns def. I'm keeping the order because consumers probably resolve members from the object definition first. If GetObjectInfo returns null, Add receives null exactly as the initializer's call did, so that case does not change. A test should check that the returned composite holds the object definition first and the custom-type info second, with AttCollection both true and false.